The COM interop attributes on the MotorX wrapper class and its dispatch interface use bare numeric values such as 0x0022, (short)0, 4096 and 2. Readers must decode them from comments. They should state their meaning directly, and the COM behaviour must not change.

Today MotorXClass is declared with TypeLibType(0x0022) and ClassInterface((short)0). The summary comment has to explain that 0x02 means creatable and 0x20 means control. The _DMotorX interface has the same problem with TypeLibType(4096) and InterfaceType(2). These magic numbers are easy to misread, and the comments can drift away from the values. I'll replace them with the named enums from System.Runtime.InteropServices. Those are TypeLibTypeFlags.FCanCreate | TypeLibTypeFlags.FControl, ClassInterfaceType.None, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The comments can then describe intent without restating the bits.

The enum values must resolve to exactly the old numbers, or the runtime's view of the coclass and interface changes. FCanCreate is 0x02 and FControl is 0x20, so together they give 0x22. FDispatchable is 0x1000, which is 4096. InterfaceIsIDispatch is 2 and ClassInterfaceType.None is 0. The GUIDs, the ComSourceInterfaces string and the DispIds stay untouched. If the project has other interfaces that use numeric TypeLibType or InterfaceType, they probably deserve the same treatment and still need a look. A reflection test could pin down that the attribute values still match the old numbers.